Several screen test classes each carry their own copy of the same helpers. These build the main scene with its LoadingManager, tap an object by path, and make an ActivityItemProto. The copies have already drifted: one tap helper ignores whether the click landed, and one helper has a different name. The shared test helper class, Scene, should offer them once so every test behaves the same.

ActivityScreensTests, StageScreensTests and EquipmentScreensTests each build the main scene the same way. Inside Engine.Build they create the LoadingManager and the UIMain through Host. Then they set loading.mainSceneGO to the UI's game object and step the engine once. The tap helpers differ. StageScreensTests asserts that UICamera.Click succeeded and passes the path as the failure message. ActivityScreensTests discards the result and prefixes "UIMain/NavBar/". ActivityScreensTests and PeakArenaTests each copy the same item builder, which sets type, id, num and dNum. I'll move all three into Scene as public statics, which needs a using for lanmetia so the proto type resolves there.

The asserting form of Tap is the one to keep, so a missing or inactive button fails the test instead of passing silently. That means it must take the full path, and the Activity call sites have to spell out "UIMain/NavBar/..." in full. Connect and the playerInfo setup stay with each test class, outside MainScene, because they differ between classes. MainScene only builds the scene. PeakArenaTests' Item calls become ActivityItem. After the move, the Activity taps that never checked their result now assert. They should pass, and if one fails, it was a broken test before.